The weapon logic wraps its everyday timing and geometry arithmetic in explicit `ObscuredFloat` and `(float)` casts. This affects the fire-rate countdown, the draw and aim interpolation, the recoil easing and the initial hanging position. The values involved are meant to be ordinary floats, so the casts only add noise and extra conversions in code that runs every frame. The weapon should compute these values as plain float math. Drawing, aiming, firing cadence and recoil recovery must look and feel exactly as they do now.

Right now the weapon does its per-frame math through casts. `firerate_timer` is decremented by `Time.deltaTime` after being cast to `ObscuredFloat`. The aim pose is lerped from `initial_aim_goal_object` to `aim_goal_object` by the ratio `(ObscuredFloat) current_aim_time / character_script.calculated_draw_duration`. That same ratio has to reach 1, together with `firerate_timer < 0`, before `launchProjectile()` runs and the timer resets to `fire_rate`. Recoil uses `(ObscuredFloat) current_recoil_time / recoil_duration` both for its completion check and for the lerp. On draw, the weapon is placed one `radius` below the back shoulder with a `(float)` cast on `radius`.

These casts only make sense if the operands are not already plain floats. The fields they touch are probably moving to plain `float` declarations elsewhere in the class hierarchy. Once they do, each cast is either redundant or, for `ObscuredFloat`, a round trip through a wrapper type in the middle of a division every frame. Leaving them in keeps an odd, mixed-type style and hides the actual arithmetic. I want the expressions to read as the simple ratios and subtractions they are.

I could keep the wrapper type and just tidy the casts. That would leave the weapon depending on a type it no longer needs for these values. Removing the casts outright is simpler and matches plain float fields. I also don't want to change the formulas. The comparisons stay as they are: `>= 1` for draw and recoil completion, and `< 0` for the fire-rate timer. Because of that, firing cadence and the moment a shot happens should not shift.

On edge cases, `Vector3.Lerp` and `Quaternion.Lerp` clamp their parameter. The ratio overshooting 1 after the draw finishes therefore behaves the same as before. Division by a zero `calculated_draw_duration` or `recoil_duration` is no better or worse than it was. It yields infinity or NaN in float math, and it still needs a look if those durations can ever be zero. Subtracting `radius` without the cast relies on `radius` already being a float, which I should confirm.

Beyond this class, I need to check that the field declarations for `firerate_timer`, `current_aim_time`, `current_recoil_time`, `recoil_duration`, `fire_rate` and `radius` are plain floats. I also need to check whether any remaining `ObscuredFloat` imports or usages in related weapon and character code become unused. A test should pin down three things. A weapon fires exactly when the draw ratio reaches 1 and the timer is negative, and not before. The timer resets to `fire_rate` after each shot. Recoil snaps to the aim pose once its ratio reaches 1.